The word frequency analysis in Domain Operations writes a table meant to show, for each possible number of domains, how many vocabulary words occur in exactly that many domains. The table it writes does not show that: the values are per-word figures, not counts per domain number. The table should hold the real distribution so that users can tell how widely shared the vocabulary is across domains.

DomainFrequencyAnalysis already builds the right histogram. It sizes an array from 0 to igTotalNumberOfDomains, then for each vocabulary word from 1 to igVocabularyTotal it uses that word's igVocabularyDomainFrequency as an index and adds one. But the array is a local, so it is gone when the sub returns. PrintDomainFrequencyAnalysis then loops over the same 0 to igTotalNumberOfDomains range and prints igVocabularyDomainFrequency(iLoop). That is the domain count of whichever word sits at position iLoop in the vocabulary, which has nothing to do with the row's meaning. The header "DomainsContainingWord" and "Frequency" stays, and so does the row range. I'll move the histogram to form level as igNumberOfDomains, following the ig naming of the other shared arrays, and print that. I could have made the print sub rebuild the counts itself, but that would copy the counting loop. Keeping one builder and one reader is simpler. Printing still depends on the analysis having run first, so I need to check that cmdWordFrequencyAnalysis_Click calls the two subs in that order.

For the test I'll extend the three-domain case. I set the frequencies file name prefix, run the word frequency analysis, and assert the whole domains file. Seven words occur in one domain and bicycle and cat in two, so the rows should read 0 0, 1 7, 2 2, 3 0. The zero rows at both ends check that the full 0 to igTotalNumberOfDomains range is printed.